When the printer DFU plugin calls the CDS service to get device version info or delivery status info, the call goes through without a fault, but the client never sees the data the service sends back. The response element the service returns is not picked up, so both getDeviceVersionInfo and getDeliveryStatusInfo yield an empty result. This affects the synchronous calls and the Begin/End asynchronous pairs alike. Firmware update decisions depend on this information, so the client needs to read both responses correctly in every calling style.

The CDS service contract interface declares getDeviceVersionInfo and getDeliveryStatusInfo with XmlSerializerFormatAttribute, using document style and literal use. Each has an async counterpart, BegingetDeviceVersionInfo/EndgetDeviceVersionInfo and BegingetDeliveryStatusInfo/EndgetDeliveryStatusInfo. None of these return values carries a name, so WCF falls back to its default element name for the return part. That default is derived from the operation name and probably ends in "Result".

The service wraps its payload in elements named deviceVersionInfoResponseType and deliveryStatusInfoResponseType. The XmlSerializer looks for the element name it expects. When the name does not match, it skips the element quietly instead of raising an error. That explains why the call succeeds and the result is still empty. The fix is to tell the serializer the real element name for each return value.

I want to solve this on the contract itself by putting a MessageParameterAttribute on each return value with the element name the service uses. That keeps the generated interface and its types as they are. There are other routes: wrapping each operation in message contracts, or renaming the response types. Both would reshape far more code, including every caller and the client class that implements this interface, just to fix an element name. The attribute is also what the proxy generator would emit if it had read the schema correctly, so the file stays consistent with regenerated proxies. Any service reference metadata kept alongside this file still needs a look, so a future regeneration does not undo the fix.

The async pattern is the main edge case. With AsyncPattern=true, the Begin method carries the operation contract, but the reply is handed back through the End method. The End method's return value is what gets deserialized, so the same attribute has to go on EndgetDeviceVersionInfo and EndgetDeliveryStatusInfo. Adding it to Begin would be meaningless because Begin returns an IAsyncResult. The sync and async forms of each operation must agree on the name, or one calling style will keep returning null. The request parameters, serialNumberList and deliveryStatusInfoRequest, are not changed.

A test should give the client a canned SOAP response whose body holds a deviceVersionInfoResponseType element with known content. It should assert that both getDeviceVersionInfo and the Begin/End pair return a non-null object with that content. A matching test should cover deliveryStatusInfoResponseType. A negative case would help too: a response under the old default name should not populate the result, which proves the binding now depends on the correct name.